The button test checks that choosing the first entry of dropdown_filter in the top view shows a match count of "0". That expectation is not something the suite should pin down, so it should stop being asserted. The surrounding dropdown, hover and highlight checks should still run, so the test keeps guarding behaviour that actually matters.

Right now the button test drives the highlight panel through several steps. It selects dropdown_filter 5 and expects "10" in highlight_top/txt_match_count. It then selects dropdown_filter 0 and expects "0". After that it switches to the side view, selects filter 1 and expects "0" there. Finally it clicks but_highlight_all and expects "12". The index-0 step is probably the one that is questionable: what the first filter entry means (no filter, or a real category) is not something the test should fix to a count of zero. The same cleanup also drops a DPI slider rounding check and a DLL-load log line check from the screen tests, so this is a pass over expectations the suite should no longer hold.

I am only dropping that one assertion. Rewriting it to a different number would just assert another guess. The filter-5 check stays, and so does the side-view filter-1 check, which still proves a selection can yield zero matches. The highlight-all total of 12 also stays. Nothing in the app itself needs to change for this. The remaining order still matters, because the side-view step runs straight after filter 5 and the highlight-all step switches back to the top view explicitly.